The pointer listener that hands clicks and presses on an object to its delegates also carries a pointer-up hook that probably nothing assigns. The unused path should go, so the listener offers only what callers actually rely on: click and down.

Today EventTriggerListener implements IPointerClickHandler, IPointerDownHandler and IPointerUpHandler. It exposes onClick, onDown and onUp delegates, and each handler invokes its delegate with the gameObject when one is set. As far as I can tell, callers only assign onClick and onDown. The up path is then dead weight: an extra interface the event system routes to, and a public field that suggests support nobody uses. I plan to drop IPointerUpHandler, the onUp field and OnPointerUp rather than leave them in place, because keeping unused public hooks invites half-working uses later.

First I need a project-wide search for onUp assignments, since any caller would stop compiling. The static helper that fetches or adds the listener on a GameObject stays as it is. The summary comment has to say click and down only. Tests should confirm that clicks and presses on listened objects still reach onClick and onDown, with the object passed through.